Picking a second example of repeated content on a page breaks or goes wrong in several cases. An element with no text makes capture fail outright. A candidate element with empty text crashes the context comparison. Markup containing characters such as parentheses, brackets, dots or plus signs produces broken or over-loose patterns, so candidates are missed or wrongly accepted. The second capture is also tied to the common parent instead of the element actually found, so its container is wrong. Candidates after it are then excluded from the wrong region. Capture should work reliably on real-world pages with these shapes.

The CapturedText constructor path, Initialize, trims the incoming text straight away. Every later comparison relies on that trimmed value. When the element has no text, the text arrives as null and the Trim call throws before anything else runs. Treating a missing text as an empty string lets the existing empty-text handling do its job. That handling is the tag-path comparison in CheckChildren that the comments describe.

The candidate pattern comes from the selected HTML with the visible text removed. What remains is mostly markup, and pharasedPattern turns each token in it into (.*). That markup is fed to the regex engine unescaped, so a parenthesis, bracket, dot, question mark or plus in an attribute or URL is read as regex syntax. Depending on the page, the result is an invalid pattern that throws in the Regex constructor, or a pattern that matches far more than the literal markup. I escape the leftover markup first and then let pharasedPattern replace the tokens, so the markup is matched as written. What still needs a look is whether pharasedPattern recognises tokens once escaped. Token syntax that contains a metacharacter would gain backslashes and might stop matching. I would rather confirm this against its definition than escape after replacing, because escaping afterwards would also escape the (.*) groups.

In the class-name context check, commonParentContext2 strips the child's innerText out of its parent's innerText. String.Replace throws when the value to replace is empty or null, so a child with no text crashes the check. When the child's text is empty there is nothing to strip, and the parent's text, or an empty string if that is null, is the right context. The Trim then applies to whichever branch is taken.

The last problem is the second capture. It is built from the saved outer text and HTML of the accepted element, but it is handed parent, the common parent shared by every candidate. Initialize resolves the container by walking up from the element it receives to the one holding the same text. Starting from the common parent puts the container too high. Because selectedText2 goes back by ref and later candidates are excluded by that container, a container set too high can wrongly exclude siblings. Passing child lets the container resolve from the element that matched.

Tests should cover four things. First, a capture built from an element with null text gives empty Text without throwing. Second, selected HTML containing regex metacharacters yields a pattern that matches the same markup literally, with its tokens still becoming wildcards. Third, a candidate whose innerText is empty passes through the context check and uses its parent's full text. Fourth, the second capture's parent element is the container of the accepted child, not the common parent, so a sibling candidate is still considered.